When a menu item shows as checked but has no image, the custom menu renderer draws the check box and then tries to draw a missing image, which throws. Checked items without an icon should render cleanly, with just the check box.

In clsMenuRenderer, both branches of the check rendering fill the border rectangle and the inner check rectangle, then call e.Graphics.DrawImage(e.Image, New Point(5, 3)) unconditionally. The two branches differ only in their rectangles. A ToolStripMenuItem can have Checked set and no Image. In that case e.Image is Nothing, and DrawImage probably throws an ArgumentNullException during painting. That breaks the menu each time it paints.

The smallest fix is to guard the DrawImage call with e.Image IsNot Nothing in both branches. The check box fill still draws, so a checked item without an icon shows just the highlighted box. I could substitute a default check glyph instead, but that changes the look for items that deliberately have no image, and it is more than this bug needs. A test should render a checked item with no image in each branch and confirm no exception is raised. It should also confirm an item with an image still draws at (5, 3).